The menu has two problems. First, the help page cannot be scrolled. It is drawn at a fixed position, so on a small screen the later sections, down to "Web units", cannot be reached. A vertical drag should move it, stopping when the last section sits at the bottom of the screen and never going above the first section.

Second, the army page's "Open in Shop" appears even when no crystal unlock is on offer. It should appear only when it is. The Shop button should then open on the whole list, not on whatever item was last opened.

Today the HELP branch of OnGUI calls Info.RenderInfo(50, screen.x) with a fixed offset, so the help page never moves. I will draw it inside a GUI group that starts below the 50-pixel top bar. I will pass a negative scroll offset as the start. The return value of RenderInfo, less the group's height, gives the largest allowed scroll. This assumes RenderInfo returns the height it drew to, which I still need to confirm. Update tracks the drag with Input.mousePosition.y while the button is held. On the frame the button goes down it only records dragY, so a fresh touch does not jump the page. The scroll is then clamped between 0 and that end. The end is computed in OnGUI, so the first frame of the page uses the previous value. That is probably acceptable.

The "Open in Shop" button currently shows for every army and opens the shop at "f" + p. Only the crystal unlock items are on offer with no condition, so I will show the button only when CanUnlockPlayerWithCrystal(p) is true. The menu's Shop button only sets viewedPage, so the shop keeps whatever item was last opened. Calling OpenAt(null, 0) when the Shop button is pressed resets it to the full list from the first item.

The tests should pin several things. A locked army like Vengful Returned has no shop button. Mountain Folk's button shows only its own unlock. Back, then Shop, lists both Forest Dwellers and Mountain Folk. Repeated drags leave the "Web units" label's bottom edge at the screen's bottom, and one more drag does not move it past that point.